The neighbour-expansion step of the A* search in `PathFinder` copies the loop variable `p` into a local `tmp` and then uses both names for the same point index. This makes the cost updates hard to follow. The loop should read with a single name for the neighbour while the search keeps its current results. This matches the wider cleanup of unclear locals in other scripts.

Inside the neighbour loop, `var tmp = p;` copies the index and is never reassigned. Yet the body mixes the two names: `closelist.Contains(tmp)`, `patches[tmp].gcost`, and `tfinder.points[p].pos` all sit side by side. A reader has to confirm that they are always equal before trusting the gcost/fcost arithmetic. Because `p` is an int and `tmp` is a plain copy, swapping `tmp` for `p` everywhere cannot change behaviour. There is no closure capture or mutation that would make the copy matter. I prefer this over renaming `tmp` to something like `neighbour`, because `p` is already the name used for the `locked` check and the position lookups. One name throughout is simplest.

I leave the logic untouched. That covers the skip for locked points, the closed-list comparison, and the write of `prevpatch_id`, gcost and fcost. Overwriting `patches[p].gcost` with the straight-line distance from `st_pt` before the comparison looks questionable. It deserves its own look, separate from this rename. A regression test should run the same search before and after and pin the returned paths and costs as identical. It should also check that locked points are never entered and that `openlist` never holds duplicates.